The file- and directory-synchronize commands on the main form are tied to the old menu item names (dig and dif), and the file sync step calls a helper under an unclear old name. The form now uses new menu item names, so these handlers must point at the items that exist. Otherwise the project will not build, or the two sync commands will do nothing when clicked.

SynchronizeFiles is bound by a Handles clause to dig.Click, and SynchronizeDirectories to dif.Click. Partway through rebuilding the list, SynchronizeFiles calls AJSS_FormStrng(nPos, nFls) right after setting NorveRaFormat.DataLength and Utilities.PendingIndex. The menu items are probably now declared as OptionsItem and SettingsItem, so the old Handles targets no longer resolve. The other MainForm partial files are being moved to their new menu item names in the same way. I am keeping each handler's signature as it is and retargeting the Handles clauses. I am also giving the helper a name that says what it does, ShiftItemOffsets, and its arguments stay the same.

For Handles to compile, OptionsItem and SettingsItem have to be WithEvents fields. I still need to check that in the designer code. I also need to confirm that the helper's definition and any other callers carry the new name. A check should pin down three things: clicking OptionsItem runs the file sync, clicking SettingsItem runs the directory sync, and neither item also fires some other handler left over from the rename.